When loading a configuration fails with an exception, the control's result can still report success. The control is also left undisposed whenever an error occurs on the load path. Failures should be reported as failures, and the control should always be cleaned up, whatever the outcome.

There are two problems. In the earlier method, the catch block logs the exception but leaves _Result unchanged. If _Result was set to true before the failure, or was never reset, callers see success after an exception. I want the catch to set _Result to false before logging, so every exception path reports failure. In the later method, Dispose(true) is the last statement in the try block. Any exception raised earlier, for example while showing the VAMessageBox for res_LoadConfigIsNotCompleted, skips it and leaves the control alive.

Moving Dispose(true) into a finally block makes it run on both the success path and the error path. It also keeps the existing catch-and-log behaviour. I could instead add a second Dispose(true) call inside the catch, but that duplicates the call and still misses any path that leaves the try early. Before making the change, I still need to check that Dispose(true) tolerates being called after a partial failure. A test should force an exception in each method and assert two things: that the result is false, and that the control ends up disposed.